When saving CER selections for cost object types, any failure partway through (for example, while rebuilding from the grid or updating the report engine) leaves the saved selections cleared or half-rebuilt. The original selections should stay intact and the user should see the error.

Right now the save handler clears cerSelections.CERSelectionForCostObjectTypes up front. It then locks wbViewCERForCoTypesSelection and rebuilds the collection from the grid rows. After that it calls _reportEngine.UpdateCERSelectionForCostObjects, sets DialogResult and closes the dialog. There is a try/finally around this, but no catch. If anything throws after the Clear, the collection stays empty or partly filled and the exception escapes to the caller. I want to take a snapshot of the collection before clearing it. A catch block can then clear the collection, put the snapshot back item by item and show ex.Message in a MessageBox. The dialog then stays open.

I'm restoring into the existing collection, not assigning a new one, because other code probably holds a reference to that collection or binds to it. The finally block still releases the lock. One open point is whether the report engine gets partly updated before it throws. Restoring the list does not undo that, so it needs a look. A test should force UpdateCERSelectionForCostObjects to throw and check that the selections match their earlier contents and that DialogResult was not set.